The Activity in Period statement prints a wrong balance forward whenever a credit memo or payment dated inside the period applies to an invoice from before the period. The Bal Fwd figure does not include what those transactions paid, so the running balance no longer ends at the Amount Due in the aging line. This happens whether the earlier invoice is still partly open or is now fully paid. The statement should open with the balance as it stood before the period, so that the period's credits and payments bring it down to exactly the amount due.

In the payment processing, when an applied line points to an invoice already in ListOfInvoices, its amount goes into BalanceForward only when isCurrent is false. For the in-period payment call, which passes true, the payment's balance-forward rows are still added, but the amount never reaches BalanceForward. When the invoice is not in the list and has to be looked up with Find, the same !isCurrent test decides whether to add the amount. The credit memo handling has its own flaw. Where the invoice is already in ListOfInvoices, it adds item.Amount to BalanceForward, but the applied amount there is negative, so the credit memo lowers the balance forward when it should raise it.

Together these make the opening figure too small. Take a payment in the period that settles part of an October invoice. That invoice's remaining open amount is already in the balance forward, but the part the payment covered is not, and the payment then shows as a row that reduces the running balance a second time. The statement can only agree with the aging if the starting balance includes everything the period later pays off.

For invoices found in ListOfInvoices, the fix is to add the amount without any condition, and to flip the sign in the credit memo path. The lookup branch needs more care. The obvious move, suggested by the code, is to drop the isCurrent test there as well, but that is wrong. A payment in the period can apply to an invoice that is also dated in the period, and that invoice was never part of the opening balance. Adding it back would inflate Bal Fwd. What matters is whether the invoice came before the period. So the condition becomes workInvoice.TxnDate < startDate, and ProcessPayment needs the period start as a new parameter. Comparing with the statement date would not work, because nearly every invoice is earlier than that. The lookup case is the one where an earlier invoice has been fully paid and is no longer open, which is why it must be checked by date.

All five ProcessPayment calls in the window have to pass dateFrom.DateTime: the prior-period and in-period calls, the open-style call, and the two combo-style calls. The new argument goes right after dateStatementDate so the calls keep a consistent order. The open and combo styles receive the date but should probably be checked afterwards, because the date test now also applies to their prior-period payments. A payment dated before the period that applies to an invoice dated inside it will no longer be added back, which seems right but is a change.

The tests need a way to print any date range. I will add an overload of the Print helper that takes from and to dates, and sets the statement date to the end of the range. The existing signature keeps its November 2026 defaults and forwards to the overload. The row filter in the existing test, which keeps Bal Fwd lines and lines that start with a date, becomes a shared helper so the new test uses the same filter.

One theory should cover three cases, each checking every statement row in order. Harbor Deli, 11/22 to 12/13, starts at 267.38, then the credit memo brings it to 247.22 and the payment to 147.22, which matches its aging. Main Street Store in October starts at 475.16 and a 200.00 payment brings it to 275.16. Baker Hardware in September starts at 104.50 and ends at .00, because payment 3318 pays off invoice 1001, which has to be looked up since it is no longer open.